The IOCP listener only works for IPv4. Listening on an IPv6 address fails or yields wrong endpoints, and the local endpoint reported for an accepted connection does not reflect the socket's real local address. Disposing a listener whose listen never succeeded can throw. Even after a normal close, the listener can keep a pending accept socket open and leave background retry work alive. I want the listener to accept connections for whatever address family it was opened with and report correct local and remote endpoints. Closing should be clean at any point in its lifecycle, leaving nothing open or running.

Right now `BeginAccept` always creates the accepting socket with `AddressFamily.InterNetwork`, even though the class already tracks `FAddressFamily` and uses it for the remote `SocketAddress`. So an IPv6 listener pairs a v6 listening socket with a v4 accept socket, which cannot work. When the accept completes, the local address buffer starts from a serialized `IPEndPoint(IPAddress.Any, 81)`. That is an IPv4 layout of fixed size, and its bytes are then overwritten only up to `Math.Min` of the two lengths. The `IPAddress.Loopback` sample endpoint used for `Create` is also IPv4-only. I will build both `SocketAddress` buffers from `FAddressFamily`, pick `IPv6Loopback` as the sample for v6, and create the accept socket with the same family. Using the family the listener already holds keeps one source of truth. Inferring it from the returned sockaddr bytes would be a second one.

The close path assumes `Listen` finished. It calls `FreeOverlapped` and `FAcceptBufferHandle.Free()` unconditionally. `GCHandle.Free` throws on an unallocated handle, and the overlapped may never have been allocated. I will guard both. I will also dispose the retry timer so no retry fires against a closed handle. I still need to confirm that `FRetryTimer` is always constructed before close can run, because a null there would throw. Finally I will close `FAcceptHandle` when it is non-zero, since an outstanding accept socket otherwise leaks. Two points need a look. First, whether `FAcceptHandle` is cleared once an accepted socket is handed off, so close cannot touch a socket now owned by a connection. Second, whether a failed `WSASocket` leaves an invalid-socket value that the non-zero check would not filter out.

Tests should cover several cases. An IPv6 loopback listener must accept a connection and report v6 local and remote endpoints, with the actual port rather than 81. IPv4 behaviour must stay the same. Disposing a listener whose listen failed must not throw. Disposing with an accept pending must release that socket.